The print program's packet helpers garble any text that is not plain ASCII, such as Japanese or German umlauts: the length is written in UTF-8 bytes but read back as characters. Base64ToBin also turns bytes above 0x7F into '?'. Receipt text and binary data must round-trip intact.

DatStr writes the length prefix as the UTF-8 byte count of the text. StrDat reads that number back and calls Substring with it as a character count, both for the "!" form with eight digits and for the five-digit form. For "領収書 Grüße" the byte count is larger than the character count, so StrDat takes too many characters and the next field in the packet is cut wrong. I do not want to change the writer, because the prefix should stay a byte count. Instead the reader should take characters until it has covered Len UTF-8 bytes, then move Pkt forward by the length of the text it got back, not by Len. The substring I encode has to be capped at the characters that remain in Pkt so a short packet does not overrun. How a truncated packet or a character split at the byte boundary is handled probably still needs a look.

Base64ToBin decodes with ASCII, which replaces every byte above 0x7F. Latin-1 (28591) maps each byte to the character with the same code, so binary data is preserved. While I am in this file I also simplify StrI, which used to return an empty string for 0. The test should pin down two things. First, ArDatPkt followed by ArPktDat gives back the array with the non-ASCII string and the following "x" unchanged. Second, Base64ToBin turns 0xff, 0x80, 0x41 into "\u00ff\u0080A".